In the audio/music manager class, the boolean field `play` does not say what it means. It actually records whether music is enabled: it gates both `setmode` and the music-switching logic in the update loop. Readers mistake it for "currently playing" or a play command. Rename it to something self-explanatory and update the comments that mention it. Behaviour must not change.

Right now `play` is set once in the constructor, false when `MusicVolume` is 0 and true otherwise. The comment there notes that `MusicVolume` still holds 10 at that point, so `play` always starts true. After that the field only gates two things. In `setmode`, the new `Mode` is accepted only when it is true. In the update method, after `engine.Update()`, the music-switching block runs only when it is true. So it really means "music is enabled," and the name `play` reads like a verb or a transport state next to the cues. I'll call it `MusicOn`, which matches how the checks read. I considered a name tied to volume, but the flag doesn't track volume after construction, so that name would mislead.

This is a pure rename, so I'll leave the odd ordering where `MusicVolume` is read before it is overridden exactly as it is. The field is private, so nothing outside the class should break, though a quick search for other uses is worth doing. The comments on the constructor and on the `setmode` summary need the new name too. Any test only needs to confirm that `setmode` is still ignored while the flag is false and that the switch logic still runs when it is true.